The Malachit100 gate pattern refers to the opening direction and the letterbox type by names that don't match the rest of the pattern set. Each pattern (Malachit100, MOF1G, Trawertyn, TrawertynAL200 and others) uses its own spelling for the "hinges on the left" direction and the "no letterbox" value. The patterns should agree on one set of names. The hinges-on-left gate must still get the same frame offset, hinge position, lock side, pull-handle and hinge-cover placement. A gate with no letterbox must still get none. Unused imports should go.

The Malachit100 gate code decides left-side hinges in five places. Four are the frame start x_dost, the hinge offsetX, the lock/keeper side (zamekPoPrawej) and the Antaba handle point. Each tests whether kierunekOtwierania is KierunekOtwieraniaFurtka.L_OL or L_UL. The fifth, the hinge-cover XWstaw, tests L_OL alone. When the test is true, the frame moves right by DZawias and the lock and keeper go on the right. Otherwise the lock space sets the shift. The letterbox block runs only when SkrzynkaPocztowa differs from TypSkrzynka.brak. It builds SkrzynkaNaListy with the named arguments skrzynkaTyp and skrzynkaTypDowolny.

The other patterns use different names for the same idea. MOF1G checks L_PR, TrawertynAL200 checks domyslny, and Trawertyn checks bazowy, each paired with L_UL. For "no letterbox" they use TypSkrzynki.brak and RodzajSkrzynki.brak nested under SkrzynkaNaListy, where this file uses a bare TypSkrzynka. These all mean the same direction and the same "none" value, so at most one of each can match the real enum. Probably most of these references no longer resolve. I use the single direction member P_PO with L_UL everywhere, and the top-level SkrzynkaListy.brak for the letterbox, so every pattern reads the same.

For the letterbox constructor I pass the type and the dimensions positionally. The named-argument form depends on parameter names I can't rely on staying as written. TrawertynAL200 already calls it positionally with the same two values in the same order, so this matches a call that already exists. I considered keeping named arguments with corrected names. That would tie every pattern to the constructor's parameter names for no gain, since the order is unambiguous.

The branch bodies stay as they are. The DZawias shift, the listwyCeownikowe handling in the hinge offset, the 23 mm lock inset and the handle reuse of pozycjaZamka are all unchanged. Only the member the condition compares against changes. The hinge-cover XWstaw ternary still checks one direction only, without L_UL. I'm only renaming it here. Whether L_UL should also be included there is a separate question that needs its own look, in this file and in MOF1G, which has the same shape. I also drop the GeneratorGenerycznegoRysunkuSP and Konstrukcje.Marki usings. I still need to confirm nothing in this file uses a type from those namespaces. The sibling pattern files get the same treatment for their own unused usings.

Other files have to move together. Every pattern comparing against the old direction names or the nested letterbox enums needs the same edit, and that includes ones I haven't opened yet. I should search the solution for L_OL, L_PR, domyslny, bazowy, TypSkrzynka, TypSkrzynki and RodzajSkrzynki. Anything still using them will either fail to compile or silently take the else branch.

A test should build a Malachit100 gate for each opening direction. For P_PO and L_UL it should check that the frame starts at PktWstaw.X plus DZawias and that the lock ends up on the right. For L_PO and P_UL it should check the mirrored placement. It should also check the hinge-cover X for P_PO against the other directions. For the letterbox, it should check that brak adds no SkrzynkaNaListy element, and that any other value adds one built from the given type and custom dimensions. Running the same checks on the sibling patterns would catch a missed rename.